In the code that builds the winner-square animation at the end of a round, the local variables holding the winner-square actions have cryptic abbreviations such as wsssa, wssfpa and wa. Anyone reading the sequence has to decode the type names to understand what each step does, even though the comments stress that the order of steps matters. These variables should have descriptive names that say what each action does. Behaviour, timing and ordering must stay exactly as they are.

The block creates a WinnerSquareSetScaleAction that scales the winner square by sizeRatio over 0.5 seconds with Ease.InOutCirc and adds it to squaresMove. It also creates a WinnerSquareSetFollowPlayerAction with false and a WinnerSquareSetTargetAction with null. The latter two go into the winerSquareAction ActionList in a fixed order: show, stop following, move, drop target, deactivate the game object, then play the gain sound. The comment explains that this order is deliberate. The names wsssa, wssfpa and wa are just initials of the type names, and wa does not even match its type. So the reader learns nothing about intent at the point where the order is being explained.

I want names that state intent, not type. I'm keeping the existing "winer" prefix used by winerSquareMovement and winerSquareAction, so the new names read as a matching set: winerSquareScale, winerSquareStopFollow, winerSquareDropTarget. Fixing the "winer" spelling everywhere would be a wider, separate cleanup. Mixing spellings inside one method would be worse than keeping the existing one. I could inline the constructors into the Add calls, but named locals sit closer to the comment about order. They also make each step easy to find.

This is a pure rename of locals inside one method, so nothing outside the method is affected. Each variable is used only in the Add call that follows it, so I only need to update those uses. The constructor arguments and the Add order must stay byte-for-byte the same. A test, or a manual playthrough of a round end, should confirm the same behaviour as before. The square should still scale, stop following, fly to the leaderboard, drop its target and be hidden before the sound plays and the point is counted.